The reward tests cover clearing a stage, but not what happens after clearing a level that unlocks new content. Clearing 1-9 should unlock the extra stage 4-0 and ask whether to go there. Answering yes should switch the top menu to the extra stages, where that boss battle is playable. Clearing 1-10 should unlock the third laser, skip the stage dialog, and offer to open the skills. The unlock should also be saved. These flows tie the rewards, dialogs and menus together, and they need coverage so a regression gets caught.

The tests in this class drive the host with scripted input and check the log for lines from DataStage, UIRewards and similar components. Existing cases cover clearing and the lack of rewards in some paths. None of them follows what happens after a clear that unlocks something: the dialog that comes up, the option the player picks, and the menu that opens. That chain crosses DataRewards, UIDialog, DataDialog, UIMenu_Top or UIMenu_Bottom, and UIExtra or UISkills, so a break anywhere in it would go unnoticed.

I'll add one test made of two runs on the same save data. The first run plays level 0,8 (1-9, Boss1C) from data where that level is unlocked, using the existing Strong and DataWith helpers. It waits for the clear, reads whether NewChallengesLabel is active, taps the dialog's second option, then taps into the first extra stage and presses play. I assert these log lines: the extra stage 4-0 unlock, the "New stage" question, the survival toggle, and that UIExtra is enabled after the option is chosen. Ordering by IndexOf checks that the menu opens because of the answer and not before it. Then the BossBattle start and the BOSS_1S spawn. There must be no "New skill", no stage exceptions, and WORLD4_STAGE0 saved as True.

The second run reuses the data the first one saved. So it depends on 1-10 having been opened by the 1-9 clear, and that is worth pinning down. It plays 0,9 and expects "No extra stages unlocked" with no "New stage" dialog. It expects the "New skill" question, the skills toggle, UISkills enabled after the answer, and SKILL_UNLOCKED_LASER3 saved as True. The laser unlock depends on the ship's rank, so the data from Strong probably matters here and I should check it sets the right rank.

A fixed seed of 3 keeps the runs deterministic. The wait of 5700 is probably enough to finish the stage, but I'll need to check it against the stage length. If a boss spawn or dialog fails to appear, these assertions will show it clearly. No production code has to change. The test uses only existing helpers: HostRun, Play, Strong, DataWith, Saved, and StageTests.StageExceptions.